When every character the player lacks is a quest reward, the game-over screen still offers a character trial once the rounds countdown reaches zero, even though there is nothing it can let them try. The trial offer should appear only when a trial character is actually available.

Today the game-over panel picks the trial branch when `RoundsLeftBeforeTrial` is at or below zero and `NumberOfUnownedCharacters()` is above zero. That count probably includes quest-reward characters, which are not meant to be tried. So a player missing only those characters still gets the trial offer with nothing to try. I could change `NumberOfUnownedCharacters` to skip quest rewards. But it is probably used elsewhere, such as the owned-characters label, and changing it would disturb those uses. So I add one more condition at this spot: `characterCollection.trialCharacters.Count > 0`. The trial branch then needs a candidate that exists. When the guard fails, the branches after it decide what the panel shows; I should check they still give a sensible screen.

A test should boot the game and set the free-gift timer to its maximum. It should set `RoundsLeftBeforeTrial` to 0 and leave only quest-reward characters unowned. After a game over, it should assert that `gameOverTrial.trialPanel` is not active. I also need to confirm how `trialCharacters` is filled, so that its count really reflects the characters a trial can offer at that moment.